Scene setup in the Host bootstrap builds several objects ("larva", "Camera", "IntroAnt") and then looks each one up again by name to attach more components. This breaks if another object has the same name, such as an existing camera named "Camera", because the components can land on the wrong object. Setup should attach every component to the object it just created.

Right now the bootstrap creates an object with Solid or Make, puts one component on the return value, and then calls GameObject.Find with the same name string to add a second component. Find returns the first active object with that name anywhere in the scene. "Camera" is a very common name, and a scene can easily hold more than one object called "larva" or "IntroAnt". In that case setPos2, larvae or stopani can end up on some other object, or Find can return null if the object is inactive. It is also a scene-wide search every time the bootstrap runs, which is wasted work.

The fix is to keep what Solid and Make already return in a local (larva, follower, intro) and attach both components through that reference. For the larva, the local is the object passed as the parent of TextLarva. Dropping the Find calls keeps the order in which components are added, so any code that runs when a component is added still sees the same sequence. Other places that look objects up by name probably deserve the same check. A test should build the scene with an extra object already named "Camera" and check that setPos2 ends up only on the newly created camera. It should check the same for larvae on the new larva and stopani on IntroAnt.